On the Mac app's work page, the artist's and the publisher's names are shown as plain text. Clicking them does nothing. The only way to reach the artist is the part menu's "Go to artist". Users expect a name on a work to lead to that artist's or publisher's page, as it does elsewhere in the app. Make the names open those pages. Extend the work page UI test so that clicking the artist's name lands on the same artist page as the menu item, and Back returns to the same work.

Today the work page view binds artistLabel and publisherLabel to the view model's Artist and Publisher strings and nothing more. The artistButton and publisherButton next to them carry no command, so a click goes nowhere. The view model already exposes ShowArtistCommand and ShowPublisherCommand, which the menu path probably drives. So the fix is two command bindings in the same binding set, one per button. I don't want to add new navigation logic, because both routes should share whatever the commands already do.

In WorkPageTests the menu check clicks viewWithCommandInstrumentation and picks "Go to artist". It then waits for an ArtistViewModel and expects the ArtistHeader's Title to read "Wolfgang Amadeus Mozart". It sets SegmentControlBackForward to segment 0, clicks it, and asserts that the same EditionViewModel instance comes back. The artist-name path should meet exactly the same checks. Copying the block would duplicate every assertion, so I'll loop over two actions: the menu pick and a click on the part named "artistButton". Both then run through one shared body. Each pass starts from the work page, because the prior pass's Back has to restore the same edition before the next action runs. Keeping the Assert.Same inside the loop enforces that. The header is looked up fresh inside the loop, since a new artist page is built each time.

The publisher button gets its binding too, but I'm not testing it here. I'd need to check what its page's view model and header look like first, and the class summary should only claim what the test exercises. I'll update that summary to say the artist's name also goes to its artist.